The blackmail-check action is hard to read. A local variable has a generic name that does not say it is the paid action, and the `NextAction` check uses a redundant explicit cast. Similar naming slips, such as a misspelled parameter, exist elsewhere. Behaviour must not change.

When `CorrectBlackmail` is true, `NPCCheckBlackmailAction` instantiates `PaidAction` into a local called `nPCAction`. It sets that local's `CraftedItems` to `PayItem` and force-applies it on the NPC. A callback then removes the blackmail, reports it to `ReportChecker` and fires `SendBlackmailCondition`. The local's name only repeats its type, so I am renaming it `paidAction` to match the field it comes from.

The else branch writes `(bool)NextAction`. `NPCAction` is probably a Unity object, because it is cloned through `Misc.InstantiateWithUniqueName`. If so, the explicit cast and a plain `if (NextAction)` call the same implicit conversion operator. A null reference or a destroyed object evaluates to false either way, so dropping the cast changes nothing. I still need to confirm that conversion exists on the base type.

Related tidying elsewhere fixes the `_acton` parameter typo in `FindInfoCondition.CheckCondition`. Existing tests, or a quick play-through, should show three things unchanged. A correct blackmail still applies the paid action carrying `PayItem` and runs the callback. An incorrect one with a `NextAction` still applies it. An incorrect one with no `NextAction` still does nothing in that branch.